In the red pack cash component, the field that holds the current red pack window data is named with the opaque abbreviation `_ORPWD`. The `addCash` helper also takes a parameter simply called `num`. Both names make the class harder to read and maintain, because a reader has to work out what they mean. Please give them clear, descriptive names. Behaviour must stay exactly the same: the same red pack handling, the same cash amounts, and the same wallet records.

The class keeps an `OpenRedPackWindowData` in a private field called `_ORPWD`. In `Start` it takes that value from the first entry of `braleTecCommonData.myOpenRedPackWindowData` and then removes that entry. It reads `isDouble` to choose between single and doubled cash. In the reward callback it compares `name` against "领红包" and "泡泡红包" to pick which bookkeeping to run. `addCash` also uses `name` as the wallet record's `type`. The abbreviation gives no hint that the field holds the red pack being opened. The parameter name `num` in `addCash` is ambiguous next to `addCashNum` and `addDoubleCashNum`.

I'll rename the field to `_redPackData` and the parameter to `cashNum`. The parameter name then matches the `walletData.cashNum` it gets assigned to. The field is private, so every use of it sits in this class and no other file needs touching. The parameter name is local to `addCash`. Call sites pass it by position, so they stay as they are, though it is worth a quick search for any named-argument call. I'm not making structural changes here, such as replacing the string comparisons on `name` with constants. That would widen the scope beyond a readability rename.

The only risk is missing one occurrence of the old name, and the compiler would catch that. Field serialization is not a concern, since the field is private and not marked serialized. No behaviour changes. If there is a test, it should check that a doubled and a non-doubled red pack still add the expected cash. It should also check that the wallet entry's `type` still equals the red pack's name.